The backing field for the FilesRowDeleting event in the Files data table is named just "l". That name says nothing about its purpose and stands out from its sibling handler fields. It should be renamed to read consistently, so the row-change plumbing stays easy to follow and maintain.

Right now the Files table keeps one private FilesRowChangeEventHandler field per row event. Next to filesRowChanged and filesRowDeleted, the field behind FilesRowDeleting is called "l". It is unclear why it has that name. It works: the synchronized add and remove accessors combine and remove delegates on it, and OnRowDeleting checks it for null and invokes it with a new FilesRowChangeEvent. But anyone reading the class has to trace "l" to see what it is for. I'll rename it to filesRowDeleting so it matches the other fields.

Renaming the private field alone won't compile. Every reference has to move together: the declaration, both event accessors, and the null check plus invocation in OnRowDeleting. I'll also search the project for any other uses of "l" on this table. The public event name FilesRowDeleting stays as it is, so subscribers are unaffected. The only real risk is missing a reference. A build, plus a quick test that a handler attached to FilesRowDeleting fires once when a row is deleted and stops firing after it is removed, would confirm the behaviour is unchanged.